The database now ships its own reference rows (cash and credit pay methods, the statuses, income type 1), but the shared work order test setup still assumes an empty catalog and seeds them itself. Because rows already exist, the card pay method never gets seeded, so card-paid orders in the work order and cash tests break. The setup should rely on the shipped rows and supply only what is still missing.

Orders guards its seeding with `db.PayMethod.AnyAsync()`. When that finds nothing, it inserts EFECTIVO, TARJETA and CREDITO, statuses 1, 10, 14 and 20, and an IncomeType 1 named "NORMAL". Now that the model seeds cash and credit pay methods, the statuses and income type 1, the pay method table is never empty, so the whole block is skipped. TARJETA, which the schema does not ship, is never inserted, and any order or cash movement using `Card` has no pay method to point at. Dropping the guard would not help either: re-adding cash, credit, the statuses or income type 1 would collide with the seeded keys. So I check for the one row that is actually missing, using `FindAsync(Card)`, and add only TARJETA. I leave a comment saying the rest ships with the schema.

The per-row check keeps the setup idempotent. Several tests share one factory and call this setup repeatedly, and only the first call inserts the card method. One thing changes quietly: the seeded income type is named "Particular" and the statuses no longer carry the `S{id}` names. Any assertion in the work order or cash tests that compares those names probably needs a look. The tests should still pin down that an order paid by card, and one paid by cash, can be created through WorkOrderService.Create against a freshly created database. They should also confirm that repeated setups in the same factory do not fail on duplicate keys.